When a shop item is bought, the "please wait" overlay never shows. The payment result is picked up in the same frame the charge is issued, so the wait screen is hidden before the player can see it. The wait overlay should stay up for at least one frame and clear only once a result arrives. Successful purchases must still unlock.

In Update, main_game first works through m_message and only then polls m_charges through PaymentSDK.getInstance.getResult. A charge that a message starts in this frame is therefore polled at once. When the SDK already has a result for it, which is probably true for the unpaid case, the loop sends "hide_wait" (and "unlock" on PAYMENT_SUCCESS) and removes the charge in that same Update. The wait overlay is shown and taken down before a frame is drawn.

My fix is to move the charge-polling loop ahead of the message loop and reset i between the two loops. A charge then gets its first poll in the next frame. The "unlock" and "hide_wait" that the poll sends probably land in m_message and get handled later in that same Update, so the overlay does not linger. Charges still reporting PAYMENT_NORESULT stay in the list as before. A test should click item_2 and run one frame. It should then see m_wait active and m_shop hidden, with the charge already logged, and see m_wait cleared after the next frame.